The hazardous-occurrence statistics and type filter list calls on the core API service return plain `object`, so callers get no typed data and have to cast or inspect it by hand. They should return properly typed lists so consumers such as the HazOcs navigation parameters can bind to them directly.

Right now the interface declares `GetHazOccStatistics` and `GetHazOccTypeFilterList` as `Task<object>`. The implementation does `this.Get<object>` against the VesselHazoccAPI endpoints, so deserialization produces an untyped blob. `HazOccStatistics` already exists as a contract type, but nothing describes a type-filter entry. I'll add a small data contract carrying Identifier, Name and ParentId for the filter list. Then I'll switch both interface signatures and the `Get<T>` calls to `List<HazOccStatistics>` and `List<HazOccTypeDetailResponse>`. I'm typing the whole chain rather than casting at call sites, because the navigation parameter's `TypeClassificationIds` also has to become a typed list. Otherwise the untyped data would just travel one level further.

Callers that currently treat these results as `object` probably need updating, and they still need a look. A test should deserialize a sample JSON array from each endpoint into the new types, and it should check that a null or missing ParentId comes through as null.